Two comments in GameModerator still call the game mode "003", an unclear internal label. One is in Update, where the round ends by the mode's rules, and one is in LoadMenu, which returns to the main menu. Readers should see wording that describes the app's own game mode, so the comments match how the rest of the code talks about it.

In Update, when gameMode is not null the code calls ModeUpdate and returns, so the round ends by the mode's rules instead of the death-match countdown. In LoadMenu, a non-null gameMode sends the player back through LSApplication's GoBackToMainMenu(true) instead of the older menu flow. Both comments explain these branches by calling them the "003" mode or flow. That label is unclear and probably means nothing to anyone reading this class now. I only need to reword the comments to say "the app's game mode" and "the app's menu". The behaviour stays the same: the gameMode checks, ModeUpdate, and the GoBackToMainMenu call are untouched.

There is nothing to test, since only comments change. Other files probably carry the same label, and GameModerator.Modes.cs, which the Update comment points to, is worth a look so the wording stays consistent across the project.